Tapping a locked level in the store's level grid still shows an interstitial ad and then starts the game, as if the level were open. A locked level should do nothing at all: no ad and no game start. Only an unlocked level should launch play.

In StoreFps1's click handling, a "Level" button's number is parsed and the absolute level is computed as slot plus 16 times the page. That level is compared against the unlocked level for the current mode and map, and only then is it selected and ShowLevel(true) called. The Ads.HasPlayedGame branch sits after that guarded block. It calls either Ads.ads.showAllAds or showAdMobInterstitialOnly, and both receive StartGameDeleay as the callback. So a locked tap still plays an ad and then runs the start sequence. The comment even says so, which makes the behaviour look deliberate even though it is wrong.

The smallest fix is to move the ad branch inside the unlocked block, right after ShowLevel(true), rather than adding an early return that would cut across the existing nesting. The comment's sentence about locked levels also has to go. A test should tap a locked level and check that no ad method and no StartGameDeleay runs. It should also tap an unlocked level, including the level exactly equal to the unlocked one, since "not beyond" includes it. In that case it should get showAllAds when HasPlayedGame is true and interstitial-only otherwise.